After the mission briefing menu goes away, a crew-ready message still reaches it. That stale handler can act on a menu that no longer exists. Separately, updating the right pilot's name is guarded by the wrong field. Both should behave correctly so the pilot's briefing works cleanly.

The teardown in MissionMenu unhooks LeftUserUpdate, RightUserUpdate, ReactivateMset and the WestButton handler. It does not unhook OnReadyClickRemote from SmartfoxPublicMessages.OnCrewReady, which is probably subscribed alongside the others. Because that event is static, it keeps a reference to a menu that has been disabled or destroyed. A later crew-ready broadcast, for example after the pilot leaves the cockpit and returns to the briefing, would then call into that dead object, or twice into a new one. The fix that fits the code is to remove the handler in the same teardown as the other events, rather than guarding inside the handler.

RightUserUpdate checks leftPilotName for null but then writes to rightPilotName. If only the right label is missing it throws, and if only the left is missing the right is never updated. The check should test rightPilotName. A test should confirm that once the menu is gone, OnCrewReady no longer targets OnReadyClickRemote, and that the right pilot's name updates.